The floor pool code is hard to read. Its locals carry generic names like "value" and "count" that say nothing about what they hold, and the availability check in GetFloor compares against a bare literal 1. Readers have to work out the intent. Behaviour must not change: floors are still pooled by segment width, and null is still returned when none are available.

PoolFloor keys a dictionary of RandomizedPool<Floor> by the floor's SegmentMetadata.Count. It creates the pool if it is missing and recycles the floor into it. GetFloor looks up the pool for pSegmentWidth. It returns null if there is no pool or if the pool's Count is below 1, and otherwise returns Take(). The logic is sound, but "count" is really a segment width and "value" is really a pool. The literal 1 hides the rule that a pool must hold at least one floor before it can give one out. I'll rename the locals to segmentWidth and pool, and put the threshold behind a named MinimumFloorsToAllowTaking. That makes the check state its intent and gives one place to adjust it.

The constant has to be defined as 1 so that the comparison stays "Count < 1". Otherwise, taking from a pool that holds exactly one floor would quietly start returning null. The parameter renames in the trail controller's OnLanded and OnPlaced follow the same naming cleanup. A test should check that GetFloor returns null for an unknown width and for an empty pool, and returns a floor when the pool holds exactly one.